The new recorder UI draws its recording frame with its own window. Meanwhile the video recorder already has a frame window for marking the capture area. Recording should use that existing video recorder frame, so there is a single, consistent frame around the area being recorded.

Today the factory's CreateRecordingWindow returns a RecorderUI RecordingWindow, while the HUD window and the pause notification come from the same factory. The VideoRecorderUI project already has VideoRecorderFrame, driven by a VideoRecorderFrameVm over VideoRecorderBoundaries. Once that frame implements IRecordingWindow, it can take the old window's place. Its ShowAround(Rect) sets the boundaries' RecordingAreaScaled and makes the frame visible. So I only need the factory to construct the frame with a fresh view model and boundaries, and add the two VideoRecorderUI usings.

Wrapping or extending RecordingWindow would keep two frame implementations alive, so I prefer to reuse the frame directly. One thing to check is that Close on the WPF Window behaves the way RecordingHudState.LeaveState expects. I also need to confirm that the area passed to ShowAround really is in WPF units. A test should check that the factory returns a VideoRecorderFrame, and that after ShowAround the boundaries hold the given rect and the frame is visible.